The publisher selection screen checks keys with raw numbers, 4194304 for the back action and 1048576 for confirming a publisher. These magic numbers hide which key is meant. The checks should refer to the named cancel and OK keys so the code reads clearly and stays consistent with the key definitions.

In ProSelectPublisher, the main branch shows a "返回" soft label and, when CanvasEx.GetKeyD sees 4194304, sets winFocus_[0] to Int32.MinValue and returns true. In the publisher-info branch it confirms the focused Publisher from openPublisherList_ by writing comp.ID into winFocus_[0] when 1048576 is pressed. Nothing at the call site says which keys these numbers are. From the way they are used, 4194304 is the cancel/back key and 1048576 is the OK key, and Canvas probably exposes them as KEY_CANCEL and KEY_OK.

I want to swap in those named constants and not add local constants. Local copies would duplicate the definitions and could drift from them. Before doing this I still need to confirm that Canvas.KEY_CANCEL equals 4194304 and Canvas.KEY_OK equals 1048576, because otherwise the swap would change behaviour. No other code has to change. A test should check that cancel still leaves winFocus_[0] at Int32.MinValue, that OK stores the selected publisher's ID, and that both paths return true.